When this devil panel is reopened, the Strengthen and Servant tab checkboxes can stay checked from the last visit, alongside Pandect. Each open should start from a clean tab state, with only the intended tab checked, so the panel never shows several tabs selected at once.

On open, the panel shows or hides m_Checkbox_Strengthen and m_Checkbox_Servant depending on PageOpen.Instance.IsPageOpened. It then sets m_Checkbox_Pandect.bChecked to true and adjusts things for m_ShowTag. Only Pandect gets an explicit value before that branch. The other two keep whatever bChecked they had when the panel last closed. If the user closed it on the Strengthen or Servant tab, reopening it for the default view leaves that checkbox checked too. The probable cause is that the UI behaviour object survives between openings.

The fix I want is to set Strengthen and Servant to unchecked right after Pandect is forced on, before the m_ShowTag branches run. This gives a known baseline, and each branch keeps choosing its tab exactly as it does now. Resetting in the close path instead would miss any route that opens the panel without closing it cleanly. I still need to check whether setting bChecked fires a change callback that refreshes content more than once. A test should close the panel on each tab, reopen it with each ShowTag, and confirm that exactly one checkbox is checked every time.